In the checkpoint restore code, the local list that holds the time points kept from before the checkpoint is named `temp`. The name says nothing about what the list holds. It should carry a descriptive name so the restore logic reads clearly, and behaviour must stay exactly the same.

When a checkpoint is restored, the code copies progress and totalDistanceTravelled from CheckPoint.LastTakenCheckpoint.checkpointSettings. It then builds a new list from the first lastTimePointIndex entries of CoreData.CurrentLevel.RealTimePoint and assigns that list back as RealTimePoint. The local is called `temp`, which hides its purpose. I'll rename it to timePointsBeforeCheckpoint, which matches what the comment above the loop already describes. It goes with similar renames elsewhere, such as `nom` to sceneNumber and reFreezeGame to unfreezeGame.

This is only a rename. The loop bound, the indexing and the final assignment stay the same, and so does the existing edge case: if lastTimePointIndex is larger than RealTimePoint.Count, indexing throws. I'm not fixing or changing that here. The variable is a local, so no other code refers to it. A test only needs to confirm that restoring a checkpoint still leaves RealTimePoint holding exactly the first lastTimePointIndex entries.